The element-utility helpers have fallen out of step with the property, string-resource and category definitions they build on. Property lookups, property creation and parameter value setting no longer match the current property API. The element family-name table still points at old "building book" strings and at categories such as topography, mass and assembly that the category list no longer offers, while the new basic ceiling and roof categories have no names. The window/door/opening grouping work also needs a way to split a set of element ids into groups that share one category and one type, keeping the order in which each group is first met.

Today the property helpers find an existing property with the property group's indexer, keyed on the resource string for sPropertyName. They build string and checkbox properties with a three-argument createProperty, and they fill a BrxPropertyParameters with a two-argument setValue(bValue, bAdd). The property layer probably now offers an explicit get and takes extra arguments on createProperty and setValue. So I am moving the lookups to propertyGroup.get(...) and passing the extra arguments explicitly: false to both createProperty calls, and false, false, null after the value and add flag in setValue. I don't want to rely on defaults here. I still need to check what each new argument means, so that false really keeps the old behaviour for both string and checkbox properties.

The family-name table is the bigger problem. It is filled once: the loop adds kSize - 1 placeholder entries, so the valid indices run from 0 to kSize - 2, and then selected categories get a real string. The placeholder is EStrings.kNONE. The same value is compared against later to decide whether a family name exists. Several of the assigned strings are the kBuildingBookTableColumnFamilyType_Value_* set, plus kCOMMON_CHARACTER_Any and an application-menu string. Those read like borrowed UI labels, not element names. The categories kCurtainGrid, the kTopology* entries, kAny, kAssemblyInstance and kMass seem to have been dropped from EElementCategory, and kCeilingsBasic and kRoofsBasic added. I'm switching the sentinel to EStrings.kInvalid. That must happen in both places at once, the fill loop and the later != comparison, or every category would look as if it had a name. Doors, wall openings and stairs move to the dedicated kElement* strings. Curtain panels and mullions move to kElementCategory* strings. The two new basic categories get kElementFamilyCeilingBasic and kElementFamilyRoofBasic. I need to confirm that both new enum values sit below kSize - 1, because an index past the filled range would throw when the static table is first built.

For the grouping, I'm adding a public static helper next to the other helper methods. It takes a BrxElementIdArray and a caller-supplied List<BrxElementIdArray>. It walks the ids, resolves each one with getElementAt, and skips nulls. It builds a string key from the category id, or -1 when the element has no category, and the type id. Each new key creates a new BrxElementIdArray, which is stored in a dictionary and also appended to the output list right away. That is what keeps the groups in first-met order; iterating the dictionary afterwards would not promise an order. I chose a string key over a tuple or a nested dictionary because it is simple and both parts are plain integers.

There are edge cases. A null input array or a null output list makes the helper return without doing anything. The output list is appended to, not cleared, so callers must pass a fresh list if they don't want earlier groups kept. Elements without a category all share -1, so they can still be separated by type. The summary comment mentions "written from its callers", which is unclear; I'll leave it but may tidy it.

Alongside this, the WDO family data class needs a constructor that creates its family-type list, its all-elements array, its parameter-definition array and its family-manager name array. Otherwise the grouping code probably hits nulls when it first adds to them.

A test should check grouping through the WDO grouped-elements class on a small model: one wall, two doors of one family and two windows of one family. Each door should stand alone, the two windows should share a group with family id 310, and adding the wall should report kNotImplementedYet. A separate check of the new helper should fix the group order, skip ids that resolve to no element, and keep elements with the same category and different types apart.